This is a small tidy-up in the avoidance/pathing movement component, with no change in behaviour. The movement code copies `moveSpeed` into a local `speed` that is never modified. The path-length loop stores each corner-to-corner distance in a throwaway variable before adding it. The doc comment for the explicit `IAvoider.transform` property sits below that property, so it documents the wrong member. The goal is cleaner code whose documentation attaches correctly.

In the per-frame move routine, I see `speed` assigned from `moveSpeed` and then used only to scale the normalized `moveDirection`. Between the assignment and that use, only `_add_local_avoidance` and `moveDirection.Normalize()` run, and both act on `moveDirection`, not `speed`. So the local is a pure alias. I would still check whether avoidance could change `moveSpeed` itself before the scale. If it can, reading `moveSpeed` directly would change behaviour, so I should confirm that. The path-distance loop over `m_path.corners` has the same pattern: `temp_distance` exists only to be added to `m_PathDistance`, so adding `Vector3.Distance` straight in keeps the result identical. The loop bounds stay unchanged.

The XML summary describing how the explicit transform property satisfies `IAvoider` currently sits above `avoidanceDistance`. XML doc comments attach to the member that follows them, so tooling shows the wrong text for `avoidanceDistance`. The fix is to move the `Transform IAvoider.transform` line below the comment. Nothing else needs to change. A test would only need to confirm that the movement magnitude and the computed path distance match for a known path.